The master-data (Maestros) services each take their CRUD and read permission names from a different source, such as Core.CorePermissions, Permissions, PermisosConcedidos or Autorizacion. The grupos de tarifa service is one of these. All master-data permissions should come from one shared authorization definition so they stay consistent and are easier to maintain.

In this grupos de tarifa service, CrudPermission returns Core.CorePermissions.CrudGruposTarifa.ToString() and ReadPermission returns Core.CorePermissions.AccesoGruposTarifa.ToString(). Its sibling services use FuncionalidadesMaestros, Permissions, PermisosConcedidos, AuthorizationConstants.Permissions, Autorizacion or ModuleAccessType. Because every service picks its own enum, the permission strings can drift apart across modules. I point everything at PermisosMaestros from Ralrolio.Evolution.Domain.Entities.Authorization. That means one new using directive and a changed return value in the two overrides. I considered aliasing or redirecting the old enums instead, but that would keep the scattered definitions alive.

The permission check probably compares strings built with ToString(), so the member names have to stay exactly CrudGruposTarifa and AccesoGruposTarifa. If they changed, stored grants would stop matching. The other Maestros services change in the same way, and the old enum types may become unused, which still needs a look. A test should check that both overrides still return "CrudGruposTarifa" and "AccesoGruposTarifa", and that a user granted only read access can read but cannot edit.